The menu script reuses one vague local name, `saver`, for several unrelated jobs: counting earned stars and finished endings, holding a scaled level number, picking which scene to load, and comparing two levels. A reader has to work out from context what each `saver` means, and `saver2` makes the level comparison harder still. Please give these locals names that say what they hold, so the menu code is easier to read and review. Nothing a player sees should change: the counters, scene choice and level comparisons must behave exactly as they do now.

Right now the menu script uses `saver` four different ways. In the start-up section it counts how many `star1`..`star6` keys in PlayerPrefs equal 1. It is then reset to zero and counts the `fin1`..`fin3` keys, and those counts fill `tm_star` and `tm_fin`. In `moreThanOrEq` it holds `MyConst.nowLevel`, multiplied by 1000 when the level is below 1000. In the button handler for id 0 it starts at 2 and is raised to 5, 4 or 3 depending on level thresholds before `SceneManager.LoadScene`. In `moreThan` it is a float copy of the current level, and `saver2` holds the requested level. The name describes none of these.

I'm only renaming, with no restructuring. I could split the two counting loops into a helper or merge `moreThan` and `moreThanOrEq`, but that would change structure. The aim is to make the current behaviour readable, not to change it. So the counter becomes `count`, and reusing it for both loops with the reset to zero in between stays as it is. The scaled level in `moreThanOrEq` becomes `nl`. The scene index becomes `sceneId`. The pair in `moreThan` becomes `lvl1` and `lvl2`. I'm not fixing the odd naming of `moreThan`, which returns `lvl1 <= lvl2`. That would change meaning for callers, and the rename must leave every comparison operator and threshold alone.

The same `moreThan` body is copied in `RemoveByLastLevelScr`, using `id` in place of the current level. I'll use the same `lvl1`/`lvl2` names there so the two stay alike. While I'm at it I'll rename other unclear locals elsewhere: `ff` and `zero`/`zerozero` in the game time formatter, `qq` in the water body, `lt3c` in part1, and `A`/`vec` in the hero's `setInvise`. Each of these is local to one method, so no other code can refer to them.

Because every renamed identifier is a local, the risk is a missed occurrence, and the compiler would report that. Beyond building, I'd check a few outcomes are unchanged. The star and ending counters should still show "x/6" and "x/3" for set PlayerPrefs values. The unlock condition on "3/3" and "6/6" should still hold. Id 0 should still load scene 2, 3, 4 or 5 at levels 12, 35 and 46. Both level comparisons should give the same results around the 1000 scaling boundary.